The collision-ignoring helpers on GameObject name their local collider arrays `PlayerCol` and `ignorePlayerCol`, even though they work on any GameObject, not only the player. The capitalized, player-specific names mislead readers and break local naming style. The names should describe what the arrays actually hold.

Both `IgnoreCollisions2D` overloads in `ExtensionMethods` fetch `obj.GetComponents<Collider2D>()` into a local called `PlayerCol`. The GameObject-to-GameObject overload also puts the other object's colliders into `ignorePlayerCol`. The loops then call `Physics2D.IgnoreCollision` for each pair and count the calls. Nothing in these methods is player-specific, since `obj` is whatever the extension is called on. The PascalCase local also reads like a type or property. I'm renaming these locals to `colliders` and `ignoreColliders`, which say what the arrays hold and match the existing `thisCol`/`ignoreCol` loop variables. I considered names like `objColliders`, but the plain form is clear enough inside such short methods.

This is a purely local rename. Signatures, the counting, the `active` semantics, and the existing comments stay the same, so no callers change and behavior is identical. The only thing to verify is that both overloads compile and every use inside each loop is updated. A test isn't really needed, though a test on the returned bool and the pair count would confirm nothing shifted.